CountFollowingCardsOfSameSuit sometimes gives too small a result. If a hand has an odd number of cards and a shorter same-suit run comes before a longer one, the shorter run's length is returned. For example, three hearts followed by four spades reports 3 instead of 4. The longest run should always be reported, whatever the hand size.

CountFollowingCardsOfSameSuit tracks a current streak and a longest streak. When a streak closes, it exits early if longestStreak > (cards.Count/2)-1. The idea is that once a closed streak is long enough, no later run can beat it. That only holds when the cards left, which is at most cards.Count minus the streak, cannot exceed the streak. For even counts the check works: with 10 cards, 5 returns at once, and that is correct. For odd counts, integer division rounds the threshold down. With 7 cards a closed streak of 3 already passes, yet four cards remain and can form a longer run. The correct condition is longestStreak * 2 >= cards.Count. At that point the remaining cards number no more than the streak, so no strictly longer run can follow. Even counts behave as before, so the comment's 10-card example still holds. I'll reword the comment to match.

In the test I'll take a seven-card hand from the deck region: hearts of rank 2 to 4 and spades of rank 5 to 8. I'll assert its size is 7 and that the count is 4, using the full descending rank order. This pins down the odd-count case the old check got wrong.